The invite-to-crew screen is out of step with the rest of the UI. It is still built as a navigation presenter that wraps a separate View, while screens now are the view itself. After creating a crew and inviting people, it sends the user to the old crews screen instead of the page for the new crew. It also cannot be extended from other source files. I want the screen built and addressed like the other navigation screens, and I want it to land on the new crew's page after creation, so the crew flow ends where users expect.

Right now UIInviteToCrew's two static Instantiate overloads get the object from UINavigationPresenter.Instantiate<UIInviteToCrew>(). One overload takes a Crew. The other takes a CrewConfiguration and copies its recent members and selection. The setup code then reaches UI elements through a View property. It queries the "title" label through it, with the wording depending on whether the crew is null or has id "0". It also toggles the "has-cta-button" class through it. The class already derives from UINavigationView, so it is itself a VisualElement. The old presenter path and the View indirection are leftovers. The fix is to create the screen with UINavigation.CreateScreen<UIInviteToCrew>() and to call Q and EnableInClassList on this.

After a crew is created and InviteSelected finishes, the flow sets a UIPresentStateStep built from UICrews.Instantiate(crew). That step hands its view to Game.Instance.OpenPopup, so whatever UIView I pass is what appears. UICrewPage now has a static Instantiate(Crew) that binds the crew. I'll pass that instead, so the user lands on the crew they just made. The crew != null guard stays as it is. UpsertCrew can return null when the server gives no crew, and in that case nothing should be presented.

I also need a companion source file to add to this screen. In it, the private RecentUsersProvider gets a RefreshAndReload method that reloads its cells so each one reflects the current selection. That only compiles if both UIInviteToCrew and the nested RecentUsersProvider are declared partial, so I'll mark both. Moving the helper into a companion file keeps this file focused on layout and flow. The alternative is to inline the method here, but declaring the classes partial matches how the other new pieces, such as CrewManager and UICrewInviteCell, are being split.

Callers of Instantiate keep the same signatures, so they shouldn't change. I still need to check that nothing else in this class reads View, and that the UxmlFactory still builds the screen correctly. A test should check three things. First, the title reads "CREW UP WITH..." for a null crew or id "0", and "INVITE TO CREW" otherwise. Second, the configuration path adds the has-cta-button class. Third, a successful create presents a UICrewPage bound to the returned crew, and a null crew presents nothing.